Chart indicator highlighting in a spreadsheet viewport is unreliable. Whether indicators get painted is decided by a single intersection check on the active indicator. The decision should instead depend on whether any of its ranges meets the viewport's visible cells: the category range, the series name range, or any of the data ranges. Indicators must show whenever part of the charted data is on screen, and not otherwise.

Right now PaintChartIndicators sets drawIndicator by calling this.ActiveIndicator.Intersects(visibleRange). It leans on whatever the indicator type's own Intersects does. It also does nothing about a null ActiveIndicator or a null visible range. The comment above it already says indicators are painted only when some indicator range intersects the viewport's visible cells. So I want that rule spelled out here against the parts of IIndicator: Category, SeriesName and the Data collection of SheetCellRange. Other changes in the project probably touch the indicator interface, so I'd rather not depend on a combined method there.

I'll add a private static helper that returns false when either argument is null. It returns true as soon as Category, SeriesName or any non-null entry in Data intersects the visible range. Each of those members may be null on its own, for example a chart with no series name range or with no category range. Tests should cover a few cases. An indicator whose only visible part is one data range should still paint. One whose ranges are all outside the viewport should not. A null ActiveIndicator should not throw. It is still worth checking whether other callers use the old Intersects for the same decision.